Read-only mappings across the WWS object classes are declared under several different direction names: FromColumn, ReadOnly, FromDbOnly, FromDatabase and ToProperty. All of them mean a value that is loaded from a query but never saved back. They should use one consistent name, so the intent is obvious and easy to search for.

In this class, Bestand and MengeBenutzt are mapped with MapDirection.FromColumn. The doc comment on Bestand explains FromColumn as "read from the query result but never written back to the table." Other object classes express that same meaning with ReadOnly, FromDbOnly, FromDatabase or ToProperty. The behaviour agrees across them, but the vocabulary does not. I am settling on ToObject as the single name. It reads naturally alongside a write direction, and it describes where the data flows rather than where it came from. Keeping FromColumn here while the others move would leave the file out of step with the rest.

The change here is only the attribute value plus the Bestand comment, which names the direction and has to be renamed with it. The column strings such as "Bestand" and "MengeBenutzt" stay exactly as they are. The enum itself and the mapper's handling of the old names probably need a look and may need adjusting as well. A test should check that a ToObject property is filled on load and is left out of inserts and updates.